When a notification is dismissed and its UI element is reused for the next notification, the new notification can end up invisible or partly faded. This happens when a new notification appears right after a dismissal. A reused notification should always show at full opacity so players don't miss it.

The slide-and-fade animation already kills `Tween` before it starts a slide-in, and it clears `AnimationStartDelay`. But fades run on `CanvasGroupToFade` and `AdditionalObjectToFade` can probably outlive that tween. A dismissal starts a fade-out. If the pooled element is then reused for a new notification, that leftover fade keeps running, or starts after its delay, and drags the alpha back down after the slide-in has set it. Calling `DOKill()` on both fade targets at the start of the slide-in removes every pending tween on those objects. Tracking each fade tween separately would be more bookkeeping for the same result. I still need to check whether `AdditionalObjectToFade` can be null there.

The test covers the real flow. It runs 180 frames, dismisses the last notification, and unlocks the ScavengerSwimming_Node perk so a new notification reuses the element. After 90 frames it asserts that the "Scavenger Swimming" text's `CanvasGroup` alpha is exactly 1.